The record-field enum only knows the RECORDS_fld_* names. The plug-in code refers to the same fields under several other names, and it reads three values the record works out from other fields. It also reads a phone's type field through this enum. None of these names exist today, so that code does not build. The enum should accept every name the plug-in uses, each giving the same number the host expects. The values must still cross COM as the host's integers, and renumbering or merging any existing field must be avoided.

ERECORDSFields currently lists RECORDS_fld_ID through RECORDS_fld_GENDER2 with values from 1 to 112. It carries both a Guid and a TypeIdentifier naming a scope GUID and the full type name. Its summary says it is matched to the host's enum through that scope GUID and name. The interfaces around it, such as IBBPlugIn, IBBSessionContext and IBBPlugInInfo, are marked the same way, as embedded interop types that the runtime treats as equivalent to the host's.

The need comes from the plug-in side. It refers to fields by many other names, for example ID, ERFldID, IUniqueID, FIRST_NAME, BIO_LNAME, FULL_NAME, ERFldSortName and the Addressee_/Salutation_ names. It also uses three record-derived fields: CONSTITUENT_TYPE_CODE, ERECFIELD_FBUSINESSTYPE and ERECFIELD_FDUPEINDICATOR. And it reads a phone's type as EFldConstitAddressPhoneType. None of these are members, so the calls fail to compile.

I could rewrite every call site to use the RECORDS_fld_* names, but that spreads through plug-in code I would rather leave alone. Instead I am adding aliases inside the enum. Each alias is defined by referring to the member it stands for rather than by a literal, so it cannot drift if a number is ever corrected. I have to be careful that each alias points at the right field: NAME_TITLE maps to RECORDS_fld_TITLE_1, ERFldType to RECORDS_fld_KEY_INDICATOR, and ERFldState to RECORDS_fld_PREFERRED_ADDRESS_STATE. GENDER2 must stay apart from GENDER.

The computed fields take 113, 114 and 115, directly after GENDER2. The phone type is a literal 3, because it is a field number on a phone, not on a record. Once I add members the host's type does not have, declaring this enum equivalent to the host's by scope and name no longer holds. So I am dropping the TypeIdentifier and keeping the Guid, and the summary will say the enum is matched by name only. The same reasoning applies to the interfaces, which are gaining members: session properties, plug-in info properties, and the extra OnInit and merge/front-end callbacks. REShellDocumentTypes gains REDocTypeGIFT as another name for 1. All of those files lose TypeIdentifier together. How the host then binds to these types probably still needs a look.

Aliases bring edge cases. Several names now share one value, so ToString and Enum.GetName on, say, 1 may return any of ID, RECORDS_ID, ERFldID and the others. Any code that maps values back to names, or enumerates GetValues expecting 112 distinct entries, needs checking. EFldConstitAddressPhoneType shares 3 with whatever record field holds that number, so it only makes sense when reading a phone. The existing comment says values run from 1 to 112 without gaps. With 113 to 115 added, that range statement is stale and needs revisiting, though 0 is still not a member.

A test should check that each alias equals its target member, and that GENDER2 is 112 and distinct from GENDER at 48. It should also confirm that the three derived fields are 113, 114 and 115, that the phone type is 3, and that 0 is not defined. I would also check that every original RECORDS_fld_* value is unchanged, since those numbers cross COM as plain integers.